Chart legends are laid out wrongly in two cases. First, when the first legend entry is wider than the legend itself, the row wrapping produces a phantom row before that entry. Second, when a legend's manual layout uses Factor mode for its left or top offset, the legend lands in the wrong place, because the fraction scales the automatic position instead of shifting it by a fraction of the chart size. Both bugs make rendered charts differ from how the document specifies them. Legends should wrap without empty rows and honor Factor-mode offsets correctly.

In the row-wrapping loop, each entry's width is its LabelWidth plus QG. When width minus rowWidth minus itemWidth drops below zero, the current row is closed and a new one starts. If that happens on the very first entry, count is still zero and rowWidth zero, yet the code records a row with count forced to 1. The result is a phantom row that claims one entry and has zero width, followed by another row that actually holds that entry. Later loops that walk the rows by count will then be off by one entry. The cleaner fix is to close a row only when count is greater than zero. The oversized entry then simply begins the first row, and the row count matches the entries. The comment describing the old behaviour has to be rewritten to match.

For manual layout, Factor mode should move the automatically computed position by a fraction of the chart extent. The current code computes RG.VE.F + x * Left, which multiplies the position. I am changing it to x + RG.VE.H * Left, and the same for y with RG.VE.I and Top. Edge mode stays as it is: origin plus fraction times size. The comment needs rewording too.

Tests should cover a first entry wider than the legend and check that no leading empty row appears and that the total entry count across rows equals the number of entries. They should also cover Factor-mode left and top values, including zero, which should leave the automatic position unchanged, and a negative value. I should also check whether any caller relied on that phantom first row.